On the level results screen, pressing Escape before the score animation ends returns to the menu straight away. The result is then never saved, so stars earned on that run are lost. Escape should wait, as the buttons already do, until the result is saved.

In Levelup, Update loads the Menu scene whenever Escape is held, at any moment. The score and star count are written by the code that calls CommonVars.UpdateLevelDataScore and CommonVars.Save. That runs only after the score animation, and the buttons in disableWhileAnimating are kept off until then. If Escape comes first, the scene unloads and the save never happens. I could make Escape force the save early, but the star count comes from the stars shown during this run, so saving early could record too few. The simpler and consistent fix is a private resultSaved flag, set right after CommonVars.Save(). Update then honours Escape only once that flag is true. An early press does nothing, and a later press works as before.

The test in LevelMapTests wins level1_2 with the cheat button. It presses Escape after 2.7 seconds, which should be during the animation, then presses again after 2.5 more and expects the Menu scene. It then opens LevelMap and checks that Map/Level2/Star1 is active. This pins down both that the first press is ignored and that the result was saved.